The companies service returns empty platform resource records: GetCompanyPlatformResource and CompanyGetActiveResourcesInPortal answer rows without the company code, resource name, marketplace, active flag, start and end dates, or id. Callers need these stored values back so they can tell which resources a company holds and when.

The two mapping methods in the companies implementation, one from entity to data contract and one from data contract to entity, copy only InternalUID, AuditFields and VersionNumber. The platform resource data contract is getting its own members (Id, CompanyCode, ResourceName, Marketplace, IsActive, StartDate, EndDate), but nothing fills them. So the reads hand back rows with default values even though the entity carries them. I'll copy each field in both directions, so saving a contract round-trips the same fields that reading exposes. These are plain assignments, since the types probably line up (long, strings, bool, DateTime). If the entity types differ, for example a nullable date, the build will catch it.

A test should seed rows for a few companies and check that GetCompanyPlatformResource returns every field for one company, including an inactive row. It should also check that CompanyGetActiveResourcesInPortal returns only the active rows across the requested codes, each with a positive Id.